The `ToogleCustomArea` method in `UICustomize` takes a single-letter parameter named `a`. That name says nothing about what the integer means, so anyone reading the method or wiring it from the UI has to dig through the branches to learn that it selects the vehicle, stats or character area. The parameter should get a descriptive name, with behaviour left exactly as it is.

Today `ToogleCustomArea(int a)` compares `a` against 1, 2 and 3. Each branch sets `UIManager.UIZone` to Vehicle, Stats or Character. If the matching panel (`pnlCustomVehicle`, `pnlCustomStats` or `pnlCustomCharacter`) is not active, it starts `onChangeWait(a)`. Otherwise it calls `AnimationsManager.Change`. The summary comment already explains the values, but the identifier itself carries no meaning. I'm renaming it to `area` because that matches the method name and the doc comment. I'm deliberately leaving the misspelled method name alone: renaming it would break any callers or inspector-bound UI events that reference it by name, and those still need a look before touching it.

The rename has to reach every use in the body: the three `Equals` checks and the three `onChangeWait` calls. A missed one would fail to compile, so the compiler catches it. Callers pass the argument by position, so they are probably unaffected. Named-argument calls using `a:` would break, though, so I'll search for those. No behaviour changes, including the fall-through for values other than 1–3. A test only needs to confirm that values 1, 2 and 3 still select the same zones and that other values do nothing.